The configuration data set's IsTrial property and several server-core license checks call methods on ServerRow that nothing defines, so the code does not build. There should be one consistent way to read a server's activation key for the current machine.

Right now IsTrial calls MachineServerRow.GetCurrentLicense() with no machine ID. Meanwhile the core calls machineServerRow.LoadLicense(GetConfig().MachineID) in three places: startup, AddNewSites and the periodic check. Neither method exists on ServerRow, and the two call styles disagree about whether a machine ID is passed. I will give ServerRow one internal method, GetActivationKey(machineID), which returns an ActivationKeyReader, or null when the ActivationKey column is null. I will rename the core call sites to use it. IsTrial will pass the data set's own MachineID, so it reads the key the same way the core does.

I am moving IsTrial out of this file into a separate partial ConfigDataSet file next to the new ServerRow member. That keeps hand-written members together instead of scattered through this large file. The core callers already handle a null reader. Whether IsTrial should guard against null probably still needs a look.

Tests should check two things. A server row with no activation key gives null. IsTrial and the core call sites resolve the key using the configuration's MachineID.